The InfoPanelListBox code and the result-handling view that fills it carry small readability problems. There is a comment typo ("visiual"), a leftover local name ("taskListBoxItem"), and needless temporary variables. The code should read clearly so future maintainers aren't misled, and behaviour must not change.

The result view loops over results and builds an InfoPanelListBoxItem per result. It first copies result.Rule.ViewName into a local called src, which is used only once, so I can pass the property straight into the constructor. The image choice stays the same: index 0 when Status is ResultStatus.Pass, otherwise 1. The Dispose comment misspells "visual", which I fix while I'm in there. Nothing here changes what the view does.

The same tidy-up covers the sibling editor classes. The collection's Attach and Detach name their cast item taskListBoxItem, which reads like a leftover from some other name. I rename it to match the type. The converter declares ctor and objs as null and then assigns them, so I declare them where they are set and call the array arguments. These are pure refactors, so no new test is needed. Existing tests that check list contents and image selection should still pass unchanged, and a compile check should confirm the renames.